After a save fails because a new id block can't be fetched, later saves can give two new objects the same id, so some saved projects don't read back. Every object saved after the failure should get an id of its own and survive a reload.

Today ReserveId counts the ids wanted. NewIdPreUpdate fetches a block of that size only when the current block is used up, but it clears m_ReservedCount on every call, including calls served from a block that still has room. A failed fetch throws before that clear, so the retry reserves again and gets a block larger than it uses. The next save's reservations are then partly served by leftover ids and wiped out. When the block runs dry, the fetch asks for a count of zero. Per the "10 to 14" example, that probably hands out an id the database never advanced past, and the same id can come back again.

I clear the count only inside the successful fetch, right after setting m_NextId and m_LastReservedId. Every id reserved so far belongs to that block, including ids reserved while an older block still had room. An oversized block only wastes ids. The ReserveId summary needs the same wording. The test should fail one id fetch, then run several saves with uneven sizes and reload, checking that all eight projects come back.